In the dungeon menu, the loop that checks whether the central region of the ijigen automap is fully explored uses the counter names seccount and charcount. These names hide that the loops walk a 20×20 grid by row and column. The check is wanted to read clearly as a grid scan, with its behaviour unchanged.

When place[0] is 50 and ijigencomplete is 0, the code walks two nested loops from 0 to 19. It considers only cells where both counters are greater than 4 and less than 15. For each of those it computes workcount = outer * 20 + inner and sets judge to false if ijigenautomap[workcount] is null. The outer counter is the row, because it is multiplied by 20, and the inner one is the column. The names seccount and charcount suggest sections and characters, which makes the index arithmetic hard to trust at a glance. Renaming them ycount and xcount makes the row-major layout obvious.

This is a pure rename. The bounds, the 4 and 15 window, and the index formula all stay exactly as they are, so the set of cells checked and the value of judge do not change. A test, if one is written, should confirm that judge becomes false when any one cell in the 10×10 center is null. It should also confirm that judge stays unaffected when the only nulls are outside that window.